Two loops in this file that walk `archive.Items` name their loop variable `i`, a name usually kept for integer indices, and then cast it to `ArchiveItem`. Readers can misread these. The variables should carry descriptive names so the code reads clearly, with behavior left exactly as it is.

In two places the code returns early if `archive` is null. It then iterates `archive.Items` as `IAOElement i`, casts each to `ArchiveItem` with `as`, and switches on `item.Name` when the cast succeeds. The name `i` suggests a numeric counter. It sits awkwardly beside `item`, the result of the cast, and it is easy to mix the two up inside the switch bodies. I'll rename it to `element`, which says what the value is before the cast. Renaming the cast result instead is worse, because `item` matches the `ArchiveItem` type and is used throughout the switch.

This is purely a local rename. The iteration order, the null check on the cast, and the switch dispatch all stay the same. I need to make sure no other reference to `i` survives inside either loop body. I'll also tidy the similar `e`/`f` loop in the Xml `GetElement` the same way. No new test is needed, but existing tests that load archives should pass unchanged.